The hotkey setup helpers have meaningless two-letter names like pg, oh, fs, ft, fu and fw. This makes the trace-logging and toolbar-after-hotkey paths hard to follow. Give them descriptive names so readers and maintainers can tell what each one does without changing behaviour.

In this file, pg appends a line to the global trace stack and writes it through Core.trace. oh builds a ShowToolbarForHotkey for the toolbar and settings view models and invokes it with the unit value. Their doc comments already say what they do, but the names say nothing. So I am renaming them to GlobalTraceWriteLine and ShowToolbarAfterHotkey, matching those comments. The signatures and bodies stay identical. This is a pure rename, not a chance to restructure.

The callers live elsewhere and must change in step. The closure that runs the down action and then calls oh becomes RunHotkeyAction. Its doc comments mention oh by name and need updating too. ft, fu and fw get names from their roles: key-to-string mapping, the empty key-up action and the de-duplication wrapper. The setHotKey trace calls switch to the new name. A build is the real check. Existing hotkey tests should still pass, with the "setHotKey:" trace text unchanged.